The smooth-follow camera script, like other scripts in the project, reaches its own components through a needless `base.` prefix, as in `base.transform`. This clutters the code and goes against normal Unity C# style, which makes it harder to read and maintain. The wanted outcome is idiomatic member access with the camera's follow behaviour exactly the same as before.

The follow routine reads the camera's current yaw and height through `base.transform`. It damps both toward the target's yaw and the target's height plus `height` using `rotationDamping` and `heightDamping` scaled by `Time.deltaTime`. It then places the camera `distance` behind the target, overwrites only Y with the damped height, and calls `LookAt`. The script does not override `transform`, so `base.transform` and plain `transform` resolve to the same inherited property. Dropping the prefix therefore has no effect on behaviour.

I'm only removing the qualifier and leaving the rest alone. That means keeping the `this.` prefixes on fields, the LerpAngle/Lerp math and the order of the position writes. The same cleanup goes into the other scripts that call `GetComponent`, `StartCoroutine` and `transform` through `base.`. No test needs to change. A quick play-mode check should show the camera still trailing the target with the same damping and still looking at it.